Saving inspection item details through the STKAPPINSPECT InspectionItemsSubmit endpoint fails when a text field contains an apostrophe. A note like "O'Brien" in FNOTE, or a quote in the AQL, standard, tool, unit or barcode fields, breaks the statement that writes the item rows and their per-barcode test values. The header save already accepts such text, for example a file number like "O'B-1", so the item save is the inconsistent part. Any user-entered text should be stored exactly as typed, both when updating existing items and when inserting new ones with their test values.

Right now the item save loop builds one SQL string per repair item. If FDETAILID is present it writes an UPDATE on T_BD_QM_CL_ITEM. Otherwise it writes an INSERT. When testValue has rows, it first deletes the old T_BD_QM_CL_ITEM_ITEMS rows for that FBODYID, then appends one INSERT per test value using string.Format. Every text value (FAQL, FTOOLID, FQCRESULT, FQCSTD, FSTDATA, FNOTE, FDETAILID, FQCITEMID, FQCLEV, FQCMETHOD, FGROUPID, FUNITID, FTOOLUNITID, FBARCODE and finterID) is put straight inside single quotes. A single apostrophe in any of them ends the literal early, and the whole batch fails at SqlNonQueryAsync.

I'll pass these values as parameters rather than escape quotes by hand. The concatenated batch goes through one SqlNonQueryAsync call, so I build one parameter list per repair item, right after the UPDATE/INSERT branch. It holds @FINTERID plus one parameter for each field name. I read each field with GetValueOrDefault, because the UPDATE path and the item-items INSERT don't use every field, and some, like FTOOLUNITID or FGROUPID, may be missing from a request. The UPDATE, the item INSERT and every item-items INSERT in the same batch can then share @FDETAILID, @FQCITEMID, @FTOOLID, @FUNITID and @FTOOLUNITID, since those values are the same for the whole repair item. The DELETE gets its own @FDETAILID parameter because it runs as a separate call. The final call passes parameters.ToArray().

FBARCODE is the one value that changes per test row. I name it @FBARCODE plus the row index j and add it to the list inside the inner loop. That keeps the names unique within one batch. The list and the SQL string are rebuilt for each repair item (sql is reset to "" after execution), so j won't collide across items. Because I take those arguments out of the string.Format call, the format indices have to be renumbered with care: the two GUIDs, fentryID, FQCSEQ, FQCVALUE, FSYSQCRESULT, FQCTIMES, FQCCOUNT, FAC, FRE, the barcode suffix j, the adjusted FQCRESULT and the test value. A single off-by-one there would silently put data in the wrong column, so I'll check the placeholder order against the column list line by line.

Numeric values (FQCCOUNT, FAC, FRE, FSAMPLEQTY, the entry counter) and the server-generated GUIDs and computed FSYSQCRESULT can stay inline. They come from ToInt/ToDecimal or from our own logic and can't contain a quote. The FGROUPID parameter still feeds the FQCTOOLID column, as it does now. An empty FDETAILID in the INSERT path becomes an empty string parameter, which matches the current behaviour. The UPDATE branch gets more parameters than it uses. I expect the provider to ignore unused ones, but I'll confirm that against how CreateParameter and SqlNonQueryAsync behave here.

I considered doubling single quotes in TypeExtend.ToStringEx output at each site. But that has to be remembered in every one of roughly twenty spots, and it doesn't line up with how the header save already handles "O'B-1". Parameters fix the whole class of problem at once.

For the test, I'll extend the existing InspectionItemsSubmit job test. Setting FNOTE to "O'Brien" on the item that's posted twice sends both repair items down the insert path with test values. The test should assert that both T_BD_QM_CL_ITEM rows come back with FNOTE exactly "O'Brien". The existing assertions on the item-items FQCSEQ/FQCVALUE ordering keep guarding the renumbered format arguments and the per-row barcode parameters.